When static aircraft are turned off and then on again, an airport that already had its statics parked does not get them back. Once the airport loop has run for a while, the emptied gates seem to get the airport given up rather than refilled. Turning the option back on should behave like a fresh start: the airport's gates get their share of statics again, the same as the first time.

The handler for cbStaticAc stores profile.AddStaticAircraft. When it is turned off, it removes the statics and frees the gates. Turning it on again does nothing more, so any per-airport state from earlier runs stays. Two things look like the cause: the ignoreStaticIcaos set and each map's UpdateCount. The airport loop probably counts updates, and after enough of them an airport whose gates are still empty gets put in ignoreStaticIcaos and is never tried again. After a switch-off all gates are empty and the count is already high, so the airport is probably mistaken for one that has no use for statics. I still need to confirm that logic in PopulateAirportMap. I prefer a reset on the "on" edge of the click over a reset when the option is turned off. Turning it on is when the user expects a fresh start, so there I clear ignoreStaticIcaos and set UpdateCount to 0 on every entry in airportMaps.

The existing test only covers the first spawn and the removal, so I'll extend it. First it calls PopulateAirportMap 12 times with the statics parked, to push the loop past its counting. Then it switches off and waits for the removal. Then it switches on and expects five statics again within a longer pump timeout. Finally it switches off once more and checks they are gone, which also proves a second cleanup works. The test name should say it covers coming back.